The schema class keeps its own hard-coded list of attribute names whose values are bytes, not text, next to the typed attribute definitions. That list duplicates knowledge kept elsewhere and can quietly drift out of step with it. I want that redundant list gone and the small inconsistencies in the class tidied, with AD search results still returning binary attributes as bytes and text ones as strings.

Right now the class builds a case-insensitive `Binary` HashSet from a space-separated string of names such as objectSid, objectGUID, nTSecurityDescriptor, the certificate and CRL attributes, and a few others like logonHours and thumbnailPhoto. The search comment in the discovery class still says binary attributes keep bytes and text ones stay strings, but that wording is being dropped there. The decision about bytes versus text probably no longer reads this set. Before I delete it, I need to check every reference to `AdSchema.Binary` across the project, and it is `internal`, so tests in a friend assembly could use it too. If anything still does, it has to switch to whatever now decides the value type.

While I am in the class, `ReturnAttributes` spells out System.Collections.Generic.List even though `Dictionary` and `HashSet` are already used unqualified in the same file. I will shorten it to `List`; its behaviour stays the same. A test should pin the decoding: objectSid and objectGUID come back as byte arrays and names as strings. The new AD tests cover user and OID lookups against the Samba DC, and they should still pass.